Several field-less X Protocol messages, such as ServerHello, each carry their own copy of the same boilerplate: an always-true isInitialized, plus equals and hashCode that compare and hash only the unknown fields. These copies should come from one shared place, so the message classes stay small and behave the same.

ServerHello declares no fields, so all of its state sits in its unknown fields. Its isInitialized always returns true. Its equals falls back to the base when the other object is not a ServerHello, and otherwise compares unknown fields. Its hashCode memoizes a value seeded with 41 and mixes in the descriptor's hash and the unknown-fields hash. Scalar and Prepare hold the same equals and hashCode word for word, and Capability is being moved onto a shared UnknownFieldsMessage base with an UnknownFieldsParser. So I drop the per-class overrides here and let the shared base supply them.

That only works if the base really provides these methods with the same rules, and if ServerHello inherits from it. This file keeps writeTo and getSerializedSize, so its base class declaration still needs a look. A test should check three things: two ServerHellos with equal unknown fields are equal and hash the same, a non-ServerHello is handed to the base equals, and isInitialized stays true.